When a commodity review is published for a non-home province, the data-version record for T_COMMODITYEX_UNIT is written under the province suffix with its leading underscore, not under the bare province code. Lower-level servers that look up the bare code never see the update, so they never download the new data.

Today, when _HIGHWAYPROINST2.Dept_ID matches ServerPart, the code calls DOWNLOADUPDATE.UpdateDataVersion with _PROVINCE_CODE if ProvinceCode is blank. Otherwise it passes ProvinceCode itself. That value is a table suffix that starts with "_", so the version row is keyed as "_XX" rather than "XX". Consumers probably look up the bare code and so miss the update. The simplest fix is to pass ProvinceCode.Substring(1) in the non-empty branch and update the comment to say the suffix without its leading "_" is the code. I keep the suffix as it is, because it is probably still used as-is to pick tables such as T_COMMODITY plus suffix. The blank case is already guarded, so Substring(1) only runs on a non-empty value.

The sibling handler has the same logic with _REGION_CODE and needs the same change. A test should cover both handlers with a non-empty suffix and check that the T_DOWNLOADUPDATE row is keyed by the bare code. It should also check that the home-province path still writes _PROVINCE_CODE.